The export and report code compares `ModelValue` against the bare literal 53256 wherever it handles the built-in-sensor model. The same rule is repeated across several files. A reader cannot tell which device the number means, and a typo in any one copy would quietly break column counts. The checks should name the model while behaving exactly as they do now.

In this file, three places test `loggerPar.ModelValue` against 53256. Two of them decide whether a Value2 cell and column get written: `!= 53256 || SensorTypeTempDesc != T._("内置")`. The third, `== 53256`, picks the column count from the sensor type and illumination. The comments already say the first two must stay in step. The same raw literal also appears in the text, PDF and Excel report files. I want each of these places to refer to the named model constant `ModelType.GSP08A` for this device. This is the smallest change that keeps every `!=`/`==` and `||`/`&&` structure as it is. The alternative is a shared helper for the whole built-in-sensor test. That would reshape the negated conditions in every file, and it is a bigger change than a naming fix needs.

The constant must keep the value 53256 and have a type that compares with `ModelValue`, and that still needs checking. I also need to check which namespace qualifier each file needs, since one of them goes through `Consts.`. Every remaining occurrence of 53256 elsewhere should be switched too. A test should confirm that model 53256 with the built-in sensor still gets no second value column, and that other sensor types still do.